ECG PDFs on iOS are saved to a folder that is not under the app's Documents directory. This means the exported files may not show up where users and the Files app expect them. GetEcgFolderPath should return an "Ecg" folder inside the app's real Documents directory.

Right now GetEcgFolderPath combines Environment.GetFolderPath(SpecialFolder.MyDocuments) with ECG_FOLDER and creates that directory. On Xamarin/.NET iOS, MyDocuments is not guaranteed to map to the sandbox's Documents directory, so the ECG folder can end up somewhere other than Documents. The platform's own answer is NSSearchPath.GetDirectories with DocumentDirectory in the User domain. I'll take the first entry, combine it with ECG_FOLDER, and still call Directory.CreateDirectory so callers get a folder that exists. That needs a Foundation import. I'm not adding a fallback for an empty result array, because the User-domain Documents lookup should always return an entry on iOS.

The test host runs the app with a fake home folder. It now also sets LIVECAPTURE_HOME to that folder, probably so the Foundation lookup resolves under it. The export test should check that GetEcgFolderPath equals AppHost.Folder/Documents/Ecg and that the directory exists before the export runs.